The reservation form does not compile. In several of its validation and delete handlers, the guard that skips work while the user is saving or cancelling reads `.Checked` on the Save and Cancel items of the inherited binding navigator. The navigator's item collection gives back general toolstrip items, and those have no such member. The build fails, so the form cannot be used. The guards should compile and should keep working as they were meant to: when Save or Cancel is pressed, the date check, the amount recalculation, the state/city combo rebinding and the post-delete logic must not run.

Each of these handlers in the reservation form opens by looking up `base.bindingNavigator.Items["btnSave"]` and `Items["btnCancel"]` and testing `.Checked`. The handlers are `frmReserveMst_DeleteAfter_Click`, `txtCheckOutDt_Validating`, `txtAmtPerPerson_Validated`, `txtNoOfPersons_Validated`, `ComboCityId_Validated` and `ComboStateId_Validated`. The string indexer on a ToolStrip's item collection returns a `ToolStripItem`, which has no `Checked` property. That member belongs to `ToolStripButton` and a few other derived types. The compiler rejects every one of these expressions. The intent is still clear: the base form probably sets those buttons as checked while a save or cancel is in progress, and the handlers bail out so validation and recalculation don't fight with that flow.

The smallest fix is to cast each lookup to `ToolStripButton` before reading `Checked`. That keeps each condition exactly as it is now. The `||` / `&&` structure stays, and so do the `== true` and `!= true` comparisons, so the early return or the guarded block behaves as intended. I thought about pulling the check into a single helper such as an `IsSavingOrCancelling` property on this form. That would be tidier, but it adds a name, and the edit here should only make the existing guards compile. The same repeated pattern appears in six places, and the casts keep the change local and easy to review. I also considered `as ToolStripButton` with a null check. I'm not using it: if the items aren't buttons, a silent false would hide the mistake, while a hard cast fails loudly.

The edge cases sit in the base form. I need to confirm that the items keyed "btnSave" and "btnCancel" really are `ToolStripButton` instances. If either key is missing, the indexer returns null, and these guards would throw a NullReferenceException during validation. I should also check that the base form actually toggles `Checked` on those buttons around save and cancel. Otherwise the guard never fires and the casts, though they compile, protect nothing. Any other place in this form that uses the same pattern needs the same cast. The ones I know of are these handlers.

To test, open the form, type a check-out date, then press Cancel. The date validation and the recalculation should not run, and no error should appear. Then edit the amount per person or the number of persons, tab away, and confirm the totals update. Changing country, state or city should rebind the dependent combo only when the user focused and changed it.